Importing a GPS navigation file goes wrong near the equator and the prime meridian. A point under one degree south or west comes in with a positive latitude or longitude, because the hemisphere is lost. An English line whose heading follows "Magnetic track:" with no space is also misread. The distance run shown in the GPS listing should be the sum of the legs. Separately, assigning XML that does not parse to a waypoint list should leave the list as it was, while valid XML should replace its contents. Users should be able to trust imported tracks and saved lists.

The parser reads the hemisphere letter two characters after the seconds' apostrophe. For latitude it currently negates latitude_deci when the letter is 'S'. Later it decides whether to negate the whole value by testing latitude_deci < 0. Longitude works the same way, with 'W' or 'O' and longitude_deci < 0. When the degree part is 0, negating it changes nothing, so the later test fails and the fraction stays positive. That explains why 0°30'S and 0°15'36"W come out wrong. The fix is to record the hemisphere once in a south and a west flag and use those flags for the final sign, not the sign of the degrees. The heading has a similar fragile assumption: the comment says "rack:" is skipped as 6 characters, taking the following space with it. That assumption breaks when the value comes straight after the colon, and that part of the parser needs the same attention.

In the RulesTests navigation test I am adding a third line in English ("Meters", "GPS Heading (COG)", "Magnetic track:7°", "Kts", "Roll", "Pitch"), lying under one degree in both axes. The test checks the expected values -500000 and -260000 and a track_HDG of 7 in one comparison, so a failure shows all three together. The existing assertions on the first two points stay, and they still cover the larger-degree case in both the French 'O' and the English 'W' spelling.

For the distance, the first two points share a longitude and run from 45°30'N to 45°30'S, which is 91 degrees, or 5460 nautical miles. The test waits until textBoxGPS shows "08:31:00". It then finds that line in the listing and checks that the line after it ends with "Dist:5460 Nm". I add a small Listing helper so the text box is read on the UI thread each time. Probably the displayed Dist was computed per leg or not at all; the listing code still needs a look to confirm that it accumulates.

For Waypoints.Xml, I will pin down two bad inputs: a truncated document and a well-formed document with the wrong root. After each one the names must still be AAA and BBB. Then a list that starts with one blank waypoint, given the XML of the good list, must end up holding exactly AAA and BBB. This shows that a successful load replaces the contents instead of appending to them. The setter has to parse into a temporary list first and copy it in only after the parse succeeds.